Rich text that has several tags back to back (for example a closing tag followed at once by an opening tag) comes out with only one of them, and later tags land in the wrong place. Wrapping also ignores explicit line breaks and drops some characters. Every tag and character should survive, and width should restart on each new line.

When the text is put back together after FormatString, the loop appends each wrapped segment and then checks tagIndexes.Contains(i). That is an if, so at most one tag is ever inserted after a segment. When two matches share the same index, the second one is carried over and attached to the wrong segment, and the error repeats for every tag after it. I want a while loop that keeps appending matches[j] as long as the index for match j equals i. Contains cannot tell me which match an index belongs to, so I index tagIndexes directly. I offset it by k, the count of tagIndexes minus parts.Length. That probably lines the entries up with matches, but I still need to confirm that offset against how tagIndexes is filled.

In FormatString, a character that skips the branch that measures width and decides where to wrap is never appended, so it is silently lost. That branch should append it without adding to currentWidth. A '\n' should also reset currentWidth to zero, so the next line wraps against the full limitWidth rather than the width left over from before the break. Tests should check adjacent tags, a tag on the last segment, and text with manual newlines near the width limit.